ReturnedRequestResponse reads lastRequest several times while matching a device response to the pending request. If that request finishes or changes between the reads, the handler can lock one object and compare or pulse another. The waiting caller may then miss its response, or the lock/pulse may fail. Matching a response to its request must stay consistent.

Right now ReturnedRequestResponse deserializes the response name. It then reads the lastRequest field once for the null check, again to take the lock, again for the name comparison, and again for Monitor.Pulse. The existing comment already admits the risk: if another thread clears or replaces lastRequest between those reads, the lock can be taken on a different string. Pulse can then target an object whose monitor this thread does not hold. I read the field once into a local and use that local for the null check, the lock, the comparison and the pulse. That way all four steps refer to the same object.

A lock-free alternative could also work. A dedicated lock object might be cleaner, but the waiting side probably waits on the request string itself. Changing that would mean touching the sender too, which still needs a look. A null or mismatched response is still discarded as before. A test should clear lastRequest concurrently and confirm that no exception is raised and that a matching response still wakes the waiter.